When the on-screen keyboard is told to hide and then to show again within the same frame, it should stay on screen and keep taking keys. Turns where the game passes through an idle state and straight back to waiting for a consonant must not leave the player without a working keyboard.

The keyboard reacts to game states through `KeyboardController.SetGameState`. An `IDLE` state hides it and `WAIT_FOR_CONSONANT` shows it. If both arrive in one frame, the hide request probably outlives the show that follows it. The keyboard then slides away or stops taking input, though it should simply stay where it is. The fix belongs in `KeyboardController`, where the later request has to win. I still need to read how it tracks its target position and enabled flag before changing it.

The test I am changing does this today through `Pick`, which hides the exact order of events. Instead I land on the 200 wedge and wait until `keyboard.IsEnabled`. Then I call `SetGameState` with `IDLE` and then `WAIT_FOR_CONSONANT`, and run one frame. After that frame the keyboard's parent must sit at `keyboardYLimits.y`. Typing "Λ" must still score 400 and fill both Λ squares.